The V10Preview2 conversion extensions no longer line up with the current API and Brarovo data types, so converting cheque extensions, cheque tasks, direct I/O tasks, marking-check tasks and cash register status fields fails against the updated models. Cheque extension XML now has to travel as documents with markup. Cheque tasks have to produce the current Brarovo cheque task. Optional ids and cashier ids on the API side need sensible values on the server side. Direct I/O parameters must arrive as a structured command. Until this is fixed, devices cannot be driven through this API version.

Right now `ConvertToApi` for `CashServerExtensionsData` casts `BeforeCheque` and `AfterCheque` to `IEnumerable<XElement>` and hands them straight to the API `CashRegisterChequeExtensions` constructor. That constructor now wants lists of `ApiDocument`. So each element has to become the `Markup` of its own document. I'll materialise with `ToList()` because the constructor takes lists, not lazy sequences. The doc comment should say that the way back keeps only each document's markup, since any other document data is lost on a round trip. The old cast passed a null collection through silently. With `Select`, a null `BeforeCheque` or `AfterCheque` would throw, so I still need to check whether `CashServerExtensionsData` can ever hold null there.

The cheque task converter builds `Brarovo.CashServer.Services.Data.FrontAgentMessages.ChequeTask` with a `Guid?` id and a `Guid?` device id. The type to produce now is `Brarovo.Data.ChequeTask`, and its constructor takes plain Guids. The API `Id` is still nullable, so I need a rule for a missing one. Using `Guid.Empty` would make every id-less task collide. `Guid.NewGuid()` gives each task its own identity, which is what a server task id is for. `deviceId` already comes in as a non-nullable Guid, so I can pass it directly. The API fields are now `OrderNum` and `TableNum`, so the initializer has to read those names instead of `OrderNumber` and `TableNumber`.

`CashierId` is nullable on the API side, but the server tasks want a Guid. This affects the cheque task, `DirectIoTask` and `CheckFfd12MarkingTask` alike. Here I map a missing value to `Guid.Empty` rather than inventing one. A random cashier id would look like a real person. An empty id plainly means "no cashier given", and `CashierName` and `CashierTaxpayerId` still carry whatever the caller sent. The existing comment already says that only the cashier fields identify who ran the task, which makes keeping their meaning honest more important.

The direct I/O task currently takes the command code and the raw `task.Parameters`. The server side now expects a `Brarovo.Data.CommandExecute` built from the code, with `Parameters` as a list of `Brarovo.Data.ParameterExecute` name/value pairs. I'll project each parameter's `Key` and `Value` into one. I'll keep a null-conditional on `task.Parameters`, so that a task with no parameters gives a null list instead of throwing. That is close to how null was passed through before. I'll extend the comment so the command's shape is clear.

For `CashRegisterStatusField`, the switch reads `type?._Value`. That member is not something I should depend on, and it is unclear what it is for. Switching on `type.ToString()` compares against the same case strings such as "ErrorCode". Unlike `type?._Value`, this throws on a null `type`, so I still need to check whether callers can pass null. Alongside this, the device state mapping elsewhere now sends `State.NoDevice` to `DeviceStateCode.Unknown`. That is a related adjustment, not part of this file.

Tests should pin down several things. Extension markup in the input must end up in the `Markup` of API documents, in the same order. A cheque task with no `Id` must get a non-empty, distinct id, and one with an `Id` must keep it. A missing `CashierId` must become `Guid.Empty` for all three task kinds. `OrderNum` and `TableNum` must carry across. Direct I/O parameters must arrive as `ParameterExecute` entries with the right names and values, and null parameters must not throw. Each status field string must map to its enum member.